Undo and redo of a value change don't restore blocks correctly. They always write the value into the text input. So a dropdown block doesn't show the restored choice and a colour block doesn't show its colour. Later edits can also leak into the history entry, so replaying the step gives the wrong value. Undo and redo should put back exactly the recorded value, shown the way that block type normally shows it.

Today both the redo and undo paths of ChangeValue find the block by name. They assign Content directly, set ContentInput.text to the value's AsString, and then call OnValueChanging. That assumes every DragExpression shows its value in a text input, which is wrong for dropdowns and colour pickers. Assigning the stored Number64 by reference also means later edits to the block can probably mutate BeforeValue or AfterValue in the history.

I'll route both paths through Drag.OnLoad, which already knows how each block type displays its value, and pass a Clone so the history keeps its own copy. DragEnumeration with a non-null ValueList is the edge case: it appears to load by index, so I convert the value with ValueList.IndexOf. If the value isn't in the list, IndexOf gives -1, and I still need to check how OnLoad handles that. A test should change a dropdown and a text value, undo, redo, edit again, undo again, and check the tree text each time.